A test that joins consignment events to their application areas treats the LINQ query as a lazy enumerable. It checks the senders and then the first row's timestamp, so the database query runs more than once. The test should run the query once and assert on those fixed results, so it is cheaper and stays consistent.

Right now `headers` is a deferred query over `WebKuskContext`. The join of `TiConsignmentEvent` with `TiConsignmentEventApplicationArea` on `ApplicationareaId`, ordered by `ActorId`, is only defined there. The first `Assert.Equal` enumerates it through `Select` to compare senders against NORTH, SOUTH, NORTH. Then `headers.First()` makes the provider build and execute a second query, probably with a TAKE/LIMIT on top. The two asserts are therefore checking two different executions. With ordering by `ActorId` only, ties could in principle produce a different "first" row between runs.

I'll wrap the query in parentheses and call `ToList()` so it executes once inside the `using` block. Then I'll index `headers[0]` instead of calling `First()`. That reads as plain in-memory access to the same list the sender check used. I could also leave the query deferred and only add `ToList()` at the first assertion, but materializing right away is clearer. The expected values, including 1767225600000, stay as they are. Nothing else in the test needs to change.